Desktop callers need to find which print template a process has set up for a given kind of print. Two examples are the production notice in desktop 030 and label printing per process during weighing. Today the process controller cannot answer this. Callers need the process–template configuration row with its template loaded, or just the template itself. When nothing is configured, the answer should be null rather than an error.

Right now the process controller can list processes, but it cannot tell which print template a process uses for a given ProcessPrintTypeEnum. The link lives in ProcessPrintTemplate, which holds ProcessId, ProcessPrintType and PrintTemplateId. Callers would otherwise query it themselves and load the PrintTemplate in a separate step. I'll add one virtual method that queries ProcessPrintTemplate by process id and print type. It eager-loads PrintTemplateProperty so the template arrives in the same fetch, and uses FirstOrDefault so a missing configuration gives null. A second, thin method returns just the PrintTemplate through the null-conditional operator, so callers that only want the template don't handle the row. Both stay virtual, like the rest of the controller. I need the CYVIVO.Common.Prints and Processs.Enums usings.

If several rows exist for the same pair, FirstOrDefault just takes the first. A test should pin three things. First, a configured WeighLabel resolves to the saved template's file name and id. Second, an unconfigured type such as SmallLabel yields null. Third, the eager load makes PrintTemplate available straight off the returned row.